The sale challan form can still be driven by a multi-combo: when one is handed in, its search skips the database and takes the record id straight from the combo's third item. The sale form is dropping this combo-opened mode, so the challan form should drop it too. Searching and First/Previous/Next/Last should always find the record by querying the challans of the current series Code, so both forms pick records the same way and no separate path is left to maintain.

When the search runs, either with no sender or with a non-empty strSearch, the method first checks ParamCombo. If a combo is present, nSearchId comes from ParamCombo.Items[2] and no query is made. Otherwise, if strSearch ends in a closing bracket (the toolbar's sub-query for First/Previous/Next/Last), the series Code condition on SaleChlnMst.Code is placed inside that bracket. Then it selects SaleChlnId from SaleChlnMst for that Code plus the filter, ordered by ChlNo, and takes the first row if there is one.

The sale form is losing the constructor that accepted a ZalverioMultiCombo, along with the Load code that read Code from the combo and opened the view. The challan form's ParamCombo branch belongs to the same mode. I could leave it as a harmless null check, but that keeps an id path that ignores Code and the filter. So I'm removing the branch and lifting the Code-in-bracket step and the lookup up one level, unchanged, so the query path is the only one. I still need to check whether this form has its own combo constructor, a ParamCombo field, or Load code that reads the combo, and remove those together so nothing still refers to it. Callers that build the form with a combo will also need to be found.

Behaviour without a combo should stay exactly as it is: the same Code wrapping, the same SQL and ordering, and nSearchId is left alone when no row comes back. A test should cover three cases. First, an empty search with a null sender returns the challan with the lowest ChlNo in the current Code. Second, a bracketed sub-query filter gets the Code condition inside the bracket. Third, no matching row leaves nSearchId as it was.